Projects saved by the 3.0.0 runtime can no longer be opened. Their topology node data, written in the older binary layout, fails to load, so the topology of an old project is lost or the open fails outright. The data should load again so that users can keep working on existing projects. The nodes, parent/child links and communication channels should come back intact. Data that is truly unreadable should still report its original error.

Today `Deserialize` on the topology node wrapper builds a `TopologyNodeEngineeringData` and calls its `Deserialize` directly. It only understands the current layout, so 3.0.0 data throws. I want a fallback. If the current reader fails, I retry with the `Persistence.Version300` reader and map the result into the current type. The project data and the DTM data get the same fallback, so a whole 3.0.0 project opens. I only try the old reader after the current one has failed, so current data takes its usual path. If the old reader also fails, I rethrow the first error. That keeps the diagnostic pointing at the current format and not at a confusing binary-formatter failure.

The old format has no channel labels, only channel ids. So each channel id is also added as its label, which keeps `GetCommChannelLabel` working. The node type is cast through int into the Version310 enum. This probably relies on matching numeric values, which I still need to check. The old lists and protocols may be null, so I guard them with empty defaults. A test should write 3.0.0-style project and topology records and open the project. It should then check the root node, the parent link and the channel label of the device.